When a record is saved and the save reports person history, the message appears but the attached images or document copies are silently not saved. They should be saved in every case, so that users do not lose copies just because a history notice was shown.

Right now, after Client.Save fills personHistory by reference, the code branches. If the string is non-empty, it shows the message and skips the image save. Only in the empty case does it set ImageControlModel.CurrentObjectId to Model.Id and call SaveImages. The comment even says the history is shown "in place of" saving images. So any record that triggers a history notice loses its copies. For a new record that is worse, because the image control only learns the id after Client.Save, and nothing attaches the copies afterwards.

The fix is to keep the message as an informational step and then always assign CurrentObjectId and call SaveImages, before the exit check raises RaiseExecutionFinishedEvent. Nothing else needs to move, and the comment should say images are saved either way. A test should cover a save where personHistory comes back non-empty and check that the message is shown and the images are stored under the saved Model.Id, for both edit and new-record saves.